The Me page's counts no longer match the data models. New territory addresses are filtered on a status value that no longer exists in that form. Literature requests are matched on status with enum type patterns, but the status is now held as a plain integer. Both checks need to work against the integer statuses again. Until they do, the page cannot show the new-address entries or the requested and waiting-to-deliver literature counts.

In MeViewModel, the new-address section loops over JWSchedulerDataObject.TerritoryAddressesList where Status equals TerritoryAddressStatus.New. The literature section counts LiteratureRequestsList entries using `x.Status is Enums.LiteratureRequestStatus.Submitted` and `is ...Ordered`. The models now store Status as an int, probably because statuses are stored and shared in that form. The enum for addresses is also now TerritoryAddressStatusTypes, and its "new" value is NewFromPublisher. With an int Status, the `is` pattern against an enum constant either fails to compile or never matches. The same probably holds for comparing against the old address enum.

The fix is to compare `Status == (int)Enum.Value` for both lists. I could change the model back to an enum-typed Status, but that would undo the change elsewhere, so the view model follows the model. I need to confirm that NewFromPublisher is the right meaning for "new", meaning a publisher-reported address waiting for review. I also need to check that the integer values of Submitted and Ordered match what is stored. Other places that compare these statuses in the view model or other views probably need the same cast and still need a look. A test should fill both lists with mixed status integers. It should check that only NewFromPublisher addresses fill the first six slots and the count, and that Submitted and Ordered are counted separately.